The desktop menu control no longer builds because it still uses the old desktop group API: the old constructor argument order, the old item collection and count, the old filter call and the old row-index lookup. The menu also has no XAML view, so the generated fields it relies on are missing, and other menu code needs a default group it can read and set. The menu should compile against the current group API. Search results, recent items and keyboard navigation should work as before, and empty groups should stay collapsed.

The menu creates its groups for recent items, intellisense, additionals and tokens with a two-argument `DesktopGroup` constructor that takes a caption first and the desktop second. It fills and clears them through `UCItems`, decides visibility from `UCItems.Count`, and in update mode selects groups by `Groups.Count > 0`. It calls `CutOffElementsForFilter` before the overlap checks and `GetRowIndex` when moving the selection. None of these match the group as it is now. The constructor takes the desktop first, followed by two strings, and the group exposes its items through `Children` and `ItemCount`, with `Filter` for trimming and `GetVisibleIndexItem` for the position of an item. The menu therefore has to be rewritten against the group's current surface.

For the constructor I pass the desktop, then the same literal twice, because each group only ever had one identifier: "Letzte Elemente", "mn_Groups_Intellisense" and so on. Using it for both strings keeps the existing lookup and caption behaviour. Clearing and adding go through `Children`, and every visibility test reads `ItemCount`. I considered a thin `UCItems` shim on the group, but that would keep two names for one collection. The other controls in the menu family are already moving to `Groups`, `ItemCount` and `MoveDown`, so following them is more consistent. One thing still needs a look: `ItemCount` counts `ContentStackPanel.Children`, while the menu now adds to and clears the group's `Children`. I need to confirm that both refer to the collection that holds the tiles, or the collapse logic will read the wrong count.

The overlap arrangement walks every item of a group and of each other group, and it needs `ActualWidth` and `ActualHeight` from each tile. A group's children may hold more than tiles, so I iterate `Children.OfType<DesktopGroupItem>()` instead of casting blindly. I also snapshot the current group's tiles with `ToArray()`, as the code did before, because arranging may touch the collection. The other-group rectangle uses `GroupCaption`, which the group now exposes as its header text block, so that expression stays as it is.

The menu has no XAML, so `InitializeComponent` builds the root grid in code. That needs the `contentLoaded` guard and a `MainGrid` field that a generated partial would otherwise have supplied. I keep both private. The organizer now takes the menu in its constructor and reads `menu.Desktop` from it. The filtering code compares against `GroupLastItems`. Callers also need the menu's default group, so I add a `DefaultGroup` property over the existing `defaultGroup` field, next to `SelectedGroup`.

In navigation I keep the loop shape and only swap `GetRowIndex` for `GetVisibleIndexItem`. The visible index is the right row when some tiles are filtered out, because the loop walks rows in the target group the same way. Empty groups keep their current handling: the collapse expressions stay in the same places, so a category with no results still takes no room in the layout.

Tests should check several things:
- A search fills the intellisense, additionals and tokens groups.
- A group with no matches ends up collapsed.
- A repeated search clears and refills the same group instance instead of adding a duplicate.
- Recent items are reused across calls.
- Filtering happens before the overlap arrangement.
- Arrow navigation from an item lands on the matching visible row of the neighbouring group, and stops at the last item when the target group is shorter.